The UI test suite repeats the same small helpers in several test classes. Looking up the newest exported report, finding a product by name, and right-clicking a grid row are each written separately. The copies drift apart and clutter the tests. Tests should share one copy of each, next to the other screen-driving helpers.

Right now this menu-report test class has its own private NewestReport, which takes the file with the latest LastWriteTimeUtc in ExcelExport.ReportsFolder. A public copy with the same body sits in the consolidated price list screen helper. Product-by-name lookups are repeated in the upload-rules and menu-order tests, and the right-click helper lives in the upload screen file. The shared Ui class already finds controls and answers dialogs, so the helpers belong there: NewestReport, Product and RightClick become public statics on Ui. Each test then imports Ui with a using static and keeps its call sites unchanged, except the right-click call, which becomes Ui.RightClick on the grid's inner grid.

Here I only drop the private NewestReport and add the using static. Refresh still calls Ui.Find explicitly, which is fine. A leftover local copy would be ambiguous or shadow the shared one, so every duplicate has to go in the same pass. Unused usings such as System.IO in the files that lose the helpers need a look. The existing report tests cover this change through their calls to NewestReport.